The UI tests each fake a logged-in administrator and a status-bar host window on their own. The copies have drifted. One leaves the administrator flag and user id unset. Another never sets the Csla user. Only some host windows keep the status texts. A new sales order test, for printing a custom document from the print menu, needs the full setup too. I want one shared way to start a test logged in as an administrator with every right, and one shared host window that records its status texts, so every test class gets the same session.

Today the shared test environment offers only helpers like Find<T>. The sales order and inventory document test classes each do their own reflection over AppIdentity and AppPrincipal. The sales order tests set _isAuthenticated, _isAdministrator, _userId and _accessRights and store the principal on CurrentSession, but never set Csla.ApplicationContext.User. The inventory document tests set Csla's user but skip _isAdministrator and _userId. The host windows differ too: the sales order one keeps a Texts list, while the inventory and purchase order ones throw the texts away. A test is only as real as the copy it happens to use.

I will move a single login helper into the shared test environment. It takes the union of what the copies did: authenticated, administrator, user id 1, every AccessRights value, the principal set on CurrentSession through its non-public setter, and Csla.ApplicationContext.User set as well. I cast the principal to AppPrincipal so it can go to Csla. Beside it goes one public nested host window that implements IFormWithStatusBar and records every text, since the recording one serves the tests that ignore texts too. Merging the copies is better than patching each one, because the next test class would just copy whichever version it found. The file needs System.Collections.Generic, System.Linq and System.Reflection.

Callers still log out in Dispose, and the doc comment says so. Whether CurrentSession.Logout also resets the Csla user still needs a look, since a leftover principal could leak into later tests. The sales order, inventory document and purchase order tests must switch to the shared pieces and keep passing. The new custom-document print test then relies on this full administrator session.